When the t2179 arena test cannot spawn its Greydwarf, it records the failure, clears the rows and stops, but never prints its summary line. That early abort is easy to miss in the log. Every exit path should report the result and the collected errors, and the abort should not leave error tracking running.

The coroutine spawns a Greydwarf 3 m in front of the player. If `RcSpawn` returns null, it calls `Ex(false, "no greydwarf")`, clears the rows with an empty `Mod` array, and hits `yield break`. So the failure is counted in `exBad`, but the "t2179: OK / N FAIL(s); errors: ..." line is never written, and `ErrStop()` is never called on that path. The log gives no verdict for the run, and error capture probably stays on afterward.

I'll emit the same summary line just before the `yield break` so the output matches the normal ending. `exBad` is already incremented by then, so it will read as a failure. Wrapping the tail in a try/finally could cover this too, but inside an iterator that is heavier than the one-line guard. The sibling copy of this test in another file needs the same line. A test should force a null spawn and check that the summary line appears with one failure and that error capture stops.